The enum that holds the counterpart type for due-date maintenance now names its customer and supplier members after the counterpart (customers and suppliers) rather than after sales and purchases. This file still compares against the old sales and purchases members, so the project no longer builds. The references need to point at the new member names, and the query must behave exactly as before for both customer and supplier maintenance.

Today the query-building code in Pellarex.Contabilita uses `Entity.TipoControparte` in two places. When it sets the `TipoAnagrafica` parameter, it maps the sales member to `Enum.TipoAnagrafica.Cliente` and casts every other value straight to `Enum.TipoAnagrafica`. When the `AutorizzazioneScadenze` module is enabled and the counterpart is the purchases member, it adds `@soloAutorizzate` and excludes rows whose `StatoAutorizzScad` equals `Autorizzata`. Both comparisons use members that no longer exist under those names, so I replace them with `Clienti` and `Fornitori`. Other files get the same kind of rename for `TipoScadenze`, `ConsideraEffetti`, `TipoSituazionePagamentoOrdini` and similar enums, and they already use the new members.

This is a rename only, so I don't restructure the mapping. One thing still needs a look. The fallback cast from `TipoControparteManutenzioneScadenze` to `TipoAnagrafica` depends on the underlying numeric values. If the rename also changed any values, supplier maintenance would silently pass a different anagrafica type. The comment above the filter still says "Acquisti". It is worth aligning it so it doesn't mislead. A test should pin down two things. A customer-counterpart entity must yield `TipoAnagrafica` equal to `Cliente`. A supplier-counterpart entity, with the module on, must get the `StatoAutorizzScad` exclusion, and a customer entity must not.